Calling SetValue with a null value on the XML profile does not remove the entry. It leaves an empty entry behind, so reading it back gives an empty string instead of null. A null value should delete the entry, so that readers see the setting as absent and fall back to their defaults.

Right now the Xml profile's SetValue finds or creates the entry element and then writes value?.ToString() ?? string.Empty into it. So passing null keeps the entry, or even creates a new one, with an empty value. GetValue then probably returns "" instead of null. Callers that use the default-value overloads get an empty string where they expect a missing setting, and conversions of that string may fail or misbehave. The abstract SetValue in Profile doesn't say what null means. I want its summary to say that null removes the entry.

In the Xml implementation I'll branch on null first. If value is null, I remove the entry element if one exists and otherwise do nothing. I won't create an entry just to delete it. Whether an empty section still gets added when it is missing depends on the section handling above this point, so that needs a look. Otherwise I keep the current find-or-create path and assign value.ToString(). The save still happens in both cases.

The test writes Car_Year as 2020 and then as null in Vehicle_Settings. It should pin down that GetValue returns null afterwards, and the existing assertions on the other entries must still hold.